The troubleshooter code is hard to read because local variable names are inconsistent and sometimes misleading. Some locals are PascalCase like fields or types. A port read from the frontend server setting is named after the partner channel. Some locals are assigned only to be returned or passed on straight away. A list is allocated only to be overwritten. I want this tidied so that locals follow camelCase and their names match what they hold. Behaviour, log text and serialized JSON must stay exactly the same, because troubleshooting state is persisted in the registry and read back later.

Right now the troubleshooter's WndProc declares a `tag` string in the first case and reuses it in the two later cases. Each case only assigns a constant tag and hands it to `AddToQueue`, so the shared variable adds nothing but coupling between the switch arms. Several small methods also work this way: `DoContactSupportDialogTroubleshooting`, `GoogleRPCProgrammingMethod` and `FooMethod` each store a literal bool in a local and then return it. The frequency check does the same with `result = false; return result;`. In the issue handling, `combinations` is created as a new `List<Combination>` and then immediately replaced by `issue.Combinations`.

Naming is the other half of the problem. Locals such as `LogsIssueObj`, `TroubleshooterJson`, `JsonString`, `GuestAddr`, `AppIsRunningCounter` and `PartnerChannelPort` are PascalCase, so they read like properties or types. `TroubleshooterJson` is especially confusing because `TroubleshooterLogsReadingJson` and `TroubleshooterExecutedJson` are type names. The worst case is in `SendFrontendReadyStats`, which reads `FrontendServerPort` into a variable called `PartnerChannelPort`. That invites someone to think it talks to the partner server. `bsVersion` is also unclear when the log message it feeds speaks of the BrilaLix version.

I plan to rename the locals to camelCase names that say what they hold. The partner port becomes `partnerServerPort` and the frontend port becomes `frontendServerPort`, to match the registry properties they come from. The others become `logsIssueObj`, `troubleshooterExecJsonObj`, `jsonString`, `guestAddr`, `appIsRunningCounter` and `brilaLixVersion`. I also want to pass constants directly to `AddToQueue`, return literals directly, and assign `combinations` straight from `issue.Combinations`. I am not touching public property names on the JSON model classes. Their names must match the persisted JSON keys, and `Detection.RegValue` keeps its singular name for that reason. Besides one summary comment, the model files only get their fully qualified type names shortened to `List<...>` and bare class names. The `TroubleshooterLogsReadingJson` summary comment also needs fixing, since it calls the class the root of the rule file when it actually holds log-reading state. These files already import `System.Collections.Generic` and sit in the same namespace, so the short names resolve to the same types.

I need to check a few edge cases. Removing the shared `tag` in WndProc is safe only if nothing after the switch reads it, and the switch ends with `base.WndProc(ref m)`, which doesn't use it. Dropping the `new List<Combination>()` is safe because the enclosing condition already checks that `issue.Combinations` is non-null and non-empty before `Last()` is called. The result is the same list reference as before. The early `return false` in the frequency check matches the old assignment-then-return. The renamed `jsonString` in `CreateTroubleshooterFrequencyRegistry` is declared inside the `if` block. I still need to confirm that the `else` branch, which I'm not changing, doesn't declare a local of the same name in an overlapping scope. I also have to confirm that each renamed identifier has no remaining references under the old name, including the comment `//adb connect <GuestAddr>`, which I'll update to keep it accurate.

Log output stays the same. Every `Common.Logger.Info` string is unchanged, and the version log still prints the registry version followed by the same text. The URLs are still built from the same registry port values and the same `Common.Strings` endpoints.

No new behaviour needs testing, but a round-trip check would help. I'd deserialize an existing `TroubleshooterLogsReadingJson` registry string, add or update a `LogsIssue`, serialize it, and confirm the keys and `LastReadLine` values come back the same. I'd do the same for the frequency JSON written on first run, checking `Time`, `Frequency` and `RegIssues`. A quick check that each WndProc message queues the expected tag would guard the switch edit.